Saving the calibration setup after lowering K can leave a plane ring count stored that no longer divides evenly under the new K. The saved setup is then inconsistent, and restoring it may fail. A save with a lower K should still produce a setup that restores. When the stored ring count no longer fits, it should fall back to one plane ring.

When the setup is saved, the native record takes the state's PlaneRingCount only if the tool is not Plane and IsPlaneRingCountValid accepts that count for native.K. In every other case the record keeps whatever count it already held. So if an earlier save stored 16 plane rings at K = 1, and a later save lowers K to 0.25, the state's 16 fails the check for the new K. The stored 16 is then kept next to a K it does not fit. The record is inconsistent, and restoring it probably gets rejected.

My fix goes in the fallback path. If the count already stored is also invalid for native.K, I reset it to 1, which I expect is always valid. I could search for the nearest valid count, but one ring is predictable and keeps this small. A count that is still valid stays as it is. The test saves with K = 1 and 16 plane rings using the Xy tool, then saves again with K = 0.25. It asserts that Restore succeeds and yields K 0.25 with PlaneRingCount 1.